The new BDR recorder driver and its tests refer to security levels and stream states by names such as SUPER_USER, LARGE_USER, UNDEFINED or Streaming, which the shared camera enums do not accept. These names should resolve to the existing levels and states, so the driver builds and reports the same values as the other drivers.

The stream-status enum already maps several spellings to one value: Stopped and Disconnected equal Stoped, and Added means frames are awaited. The user-level enum does the same, with Admin, admin and Accepted all equal to Administrator and Invalid and pvm equal to Unknown. The BDR code is probably written with an upper-case style: SUPER_USER, LARGE_USER, SMALL_USER, UNDEFINED, RECEIVE_WAIT_FIRST_FRAME, RECEIVE_STOPPED, StreamClosed and Streaming. Those names do not exist yet, so the driver cannot use them.

I add them as aliases rather than as new members or a translation layer. Aliases match the pattern these enums already use and leave every numeric value unchanged, so existing comparisons still work. SUPER_USER maps to Administrator, LARGE_USER to Operator, SMALL_USER to Viewer and UNDEFINED to Unknown. I also add VIEWER, OPERATOR and ADMIN. One catch is that ToString on an aliased value may return any of its names, so nothing should rely on the enum's text form. The tests should check that the authority responses map to SUPER_USER, LARGE_USER and UNDEFINED, and that these compare equal to the existing levels.